When two threads send requests to the notify service at the same time, one request's cleanup can close the pipe another request has just opened. That request then fails partway through. Each request should close only the pipe it opened itself, so concurrent requests to the notifier stop breaking each other.

Right now the request method creates a new NamedPipeClientStream under SSSPipeLocker and stores it in the shared field pipeClient2Notify. In the finally block it takes the lock again and closes and disposes whatever that field holds. The lock only serialises access to the field. It does not make sure the field still refers to this call's pipe. Another thread can enter between the creation and the cleanup and put its own pipe in the field, and then the first thread's cleanup closes the second thread's live connection while its own pipe is left open.

The fix is a local `pipe`, assigned together with the field when the stream is created. The finally block then closes and disposes only that local, if it is not null. Once it works on a local, the lock around the cleanup is no longer needed. The field is still assigned because other code in the method uses it, and that use probably still needs a look. The null check covers the early return that happens before any pipe is created. The PowerPoint client has the same pattern with pipePPT2Notify and needs the same change. A test should run two overlapping requests and check that both complete.